The operator form crashes when one of the global form references it uses has never been created. Three cases hit this. The tray alignment button checks IsDisposed on a form that may be Nothing. The close-down routine closes about fifteen global forms without checking that each exists. The probe-location update writes into the probe card form's text box even when that form was never created. Each case throws a null reference. These paths should work whether or not those forms exist, so operators don't get exceptions during alignment, shutdown or probe setup.

Today frmOperator treats the global form variables (gfTrayAlignment, gfProbeCard, gfAbout and the rest) as if they always hold an instance. The alignment handler only recreates gfTrayAlignment when IsDisposed is true. If the variable is Nothing, that check itself throws. The shutdown block runs inside the QST check and chains Close calls on fifteen gf forms. The first missing one throws and stops the rest from closing. The probe-location code sets gfProbeCard.txtProbesPos.Text directly. These forms are probably created lazily now rather than up front, so Nothing is a normal state for them.

For the alignment button I'll use Nothing OrElse IsDisposed, then create a new frmTrayAlignment. That matches the pattern other handlers are getting, such as gfPassword in frmTester. For shutdown, the null-conditional ?.Close() is the tidy fix. A form that was never created needs no closing, and each call on the line now stands alone. I'd rather not create forms just to close them. For the probe location, the text box only mirrors state. The real value lives in objMotion.WProbeLocation and still goes to the setup file and EEPROM. So I skip the UI update when gfProbeCard is Nothing, and the persistence steps run as before.

Related spots in other files need the same care. frmTrayAlignment writes to gfTray.lblTraySetup and needs guards there. A production-complete message in clsMotion needs to create its form before it is used. Tests should cover three things. Clicking confirm alignment with gfTrayAlignment unset opens a new dialog. The close-down routine with QST set finishes when several forms are Nothing. Updating the probe location without gfProbeCard still writes the setup file and EEPROM.